The alarm settings form's worker loop reads and writes the device's alarm tolerance and alarm output registers. It uses local names like obj, obj2, bitArray2 and array that say nothing about what they hold. That makes the register handling hard to follow and review, especially next to comments explaining register 42 and the bit layout of register 31. I want these locals to have names that describe their contents, matching the clean-up being done in the other forms. The form must keep behaving exactly as before: same reads, same writes, same scaling and same bits.

The read path in frmAPTAlarmSettings calls ZENNOREX.readAndValidate twice. The first call reads register 42 as Int16. The second reads register 31 as UInt16. Each result goes into an object named obj or obj2 and is checked with "is bool" to catch a failed read. After that the tolerance is parsed and divided by 100.0 into GUI_CURRENT_TOLERANCE_VALUE. The alarm word is unboxed to ushort and turned into a BitArray, and bits 1, 3 and 5 feed GUI_CURRENT_ALARM1 to 3. The write path builds a 16-bit BitArray called bitArray2 and sets bits 1, 3 and 5 from the GUI_NEW_ALARM flags. It copies that into a two-byte array called array, converts it to a ushort, and writes it to register 31 with a read-back check.

None of this is broken. The problem is readability. Generic names force a reader to trace each variable back to its register number to know what it means. So I'm giving them names that match what they hold: tolerance for the register 42 value, alarmBits for the register 31 word, newBits for the BitArray being built for the write, and alarmBytes for the packed byte buffer. The other forms in this clean-up follow the same approach, such as decimalPlaces and multiplier in the scaling code, so the naming stays consistent across the project. I'm leaving bitArray on the read side as it is, and value stays because the writeHoldingRegister call already makes its meaning clear.

I'm deliberately not restructuring anything while renaming. The clearing loop over all 16 bits of newBits is redundant, because a new BitArray(16) already starts all false. Dropping or reshaping it would mix a behavioural-looking edit into what should be a pure rename. The same goes for pulling the bit packing into a helper: it would be tidier, but it widens review for no functional gain here. The "is bool" checks, the Thread.Sleep calls, the status strings and the (ushort) unboxing all stay as they are. The unboxing still depends on readAndValidate returning a boxed ushort for UInt16.

The comment above the read-side BitArray says 0x002A "sets outputs 1 and 3 and clears output 3". But 0x002A has bits 1, 3 and 5 set, so the comment looks inaccurate. It deserves its own look rather than being quietly reworded in a rename. Each renamed identifier is local to its block, so nothing outside this method should need to change. I still need to check that no other code in the form reuses the same names in an overlapping scope, where a rename could shadow or clash.

A test should confirm that behaviour is unchanged. A raw tolerance of -1250 should still display as -12.50. A read register value with bits 1, 3 and 5 set should light all three GUI_CURRENT_ALARM flags. Setting only GUI_NEW_ALARM2, for example, should still write 0x0008 to register 31, with every other bit cleared. A failed read, signalled by a bool, should still set the error status and reset SOFTWARE_LOOP_ACTION to 0.